The calibration window loader still decides how to handle a window's calibration list type using a separate, older enumeration, while the rest of the code is moving to the single shared control-type enumeration. The calibration, linearisation and calibration-table ("taratura") list types should be recognised through that shared enumeration, so that all control and list types come from one place and each list type keeps behaving as before.

Right now two Select Case blocks switch on DisplayState.FormStates(d).CalibrationListType and match it against LorneNex.TipiListaConfigurazione.ConfigurAzione_LISTA_CALIBRAZIONE, _LINEARIZZAZIONE and _TARATURA. Those branches are empty. In the first block their only job is to keep these three types out of the code that follows; per the comment, the message box is only shown for other list types. Related code in other modules is moving its type checks onto MelriZa.CtrlTypeEnum. Leaving this file on the old enumeration would keep one more place tied to a type that is probably on its way out, so I'll add the three list-type members to CtrlTypeEnum (103, 104, 105) and reference them here.

The risk is in the values, not the names. I need to check that the old TipiListaConfigurazione constants were also 103/104/105 and that whatever sets CalibrationListType stores those numbers. Otherwise a list type would drop through to the message-box path. I also need to look at how CalibrationListType is declared. If it is typed as the old enum, comparing it with a CtrlTypeEnum constant may need a conversion or a change of the field's type under Option Strict. CtrlTypeEnum now lets several names share a value, such as ARRAY_MATRIX and the taratura type both being 105. Inside this Select the three cases are still distinct, so no branch shadows another. A test should set each of the three list types and confirm no message box appears, and set some other type and confirm it still does.